The UI test helper cannot yet drive three kinds of tests. Every start wipes Lorbevia.ini, so a test cannot restart the program and check that a setting such as the COM port survived. A queued dialog answer cannot itself open a dialog that is answered in turn. And tests have no way to type into a channel grid cell the way a user would. We want restart-persistence, nested-dialog and grid-editing tests to be possible.

Today `Ui.Start` always deletes the ini file and then writes the given text, if any. A test that sets the COM port, stops, and starts again finds no ini. I'll add an optional flag that skips the delete and defaults to off, so existing callers keep wiping. When the flag is set and no text is passed, the file on disk is left alone. The timer tick also calls the dequeued answer synchronously. If that answer opens a modal dialog, the tick never returns and the next answer can't run. The fix is to post the answer with `BeginInvoke` on the form, capturing the answer and the form in locals first, so the tick finishes and can catch the next dialog.

For the grids I need a helper that sets `CurrentCell`, begins the edit, writes into `EditingControl`, ends the edit, then pumps messages so the cell-end-edit handlers run. Tests should pin down a few things. The port must survive a restart. Rx entries must round and clamp to the band, with the out-of-range message. Clearing an Rx must blank the record. And About must be answered in both languages.